The popup control leaks resources. Each time it loads again (for example when re-parented or shown again), it attaches another set of handlers to the main window. Clicks, keys and deactivation then run the close logic several times. Swapping tab header images also leaves the GDI bitmaps undisposed, so handle usage grows. Handlers should attach only once, and the bitmaps should be released promptly.

Right now controlLoaded runs on every Loaded event. Whenever a main window exists, it subscribes mainWindowPreviewMouseDown, mainWindowDeactivated and mainWindowPreviewKeyDown again. WPF can raise Loaded more than once, so the handlers stack up. I'll unsubscribe controlLoaded from Loaded inside the branch where the window is non-null. If there is no main window yet, the next Loaded gets another chance to attach. Guarding with a boolean flag would also work, but detaching the handler is simpler and drops the extra callbacks. I should still check whether anything detaches these window handlers, for example on Unloaded. If it does, re-attaching on a later load would need thought, and that should be reviewed.

In the tab header update, ResourceManager.GetObject returns a fresh System.Drawing.Bitmap, and nothing disposes it. I'll wrap it in a using block. That only holds if CreateBitmapSourceFromGdiBitmap copies the pixels and doesn't keep the GDI object, which probably needs confirming. A test should show that one mouse-down closes the popup through a single handler invocation after several loads.